The scene that the headless test harness builds does not match the game closely enough for the new menu and building tests to be trusted. On the level-select screen, the stars of levels past the first four start out at full colour. The menu never shades those stars, so they look earned. The flat pieces (cards, playing card, popsicle stick, straw) bend more than they do in the game. Every piece's trigger margin is as tall as it is wide, so thin pieces register contact too far above and below them. The scene should behave like the real one, so that test results mean something.

The scene builder currently gives every level button's three stars the same starting colour, StarColor. The comment after that loop says the menu shades the story levels only, because free build is always open and earns no stars. So any level the menu does not touch keeps whatever colour the builder gave it. For the buttons at index 4 and above, that is full StarColor, which reads as earned. I want those stars to start dim instead: a gold of 1, 0.8, 0 at alpha 0.25. The first four keep StarColor and are left to the menu to shade. The level-select test checks Level1's star alphas as 1, 1, 0.25 after setting two stars, so the dim alpha should agree with what the menu uses for an unearned star. It is worth checking that the menu really shades exactly the first four buttons, so that the i < 4 cut is right.

The Piece helper passes a Warp strength for the long flat pieces, and cards, playing card, popsicle stick and straw all use 2.5. I am lowering all four to 2, so they deform less and rest closer to how they do in the game. Cube, dice and sphere pass no strength, so they do not change here. I am leaving the default inside Piece alone rather than changing it, because that would also move pieces I do not mean to touch.

Piece also adds two trigger boxes: one at the piece's size and one padded by 0.04 on every axis. For pieces as thin as the playing card (0.02 tall) or the popsicle stick (0.04), that padding at least doubles their height, so the outer trigger reaches well above and below the visible piece. I am keeping the 0.04 margin on x and z and cutting the vertical margin to 0.016. I am not removing the outer box, because scripts probably rely on it to sense neighbours.

Tests should pin down that a dropped flat piece settles at a believable height, probably using Bottom() against the collider bounds. They should also confirm that no exception reaches the log, and that level-select star alphas match the unlocked and locked states. After this change it is still worth checking whether any building test assumed the old margins or warp.